Folder syncing is moving to backed-up computer folders, but parts of the main form still use the older pair flow. Opening the backup-folder window with nothing configured should start adding a computer folder. "Sync all" should use the same round that stops cleanly on a saved-state fault, a yield or an exit. Failures in the automatic sync tick should not be silently lost.

Today, when `pairs77.Pairs` is empty, `OpenPairs77` awaits `AddPair77`, and `SyncAllPairs` awaits `CyclePairs77`. `AutoSyncTick` is an `async void` guarded by `AnyEligible77`, `busy`, `tokens`, `nextSync` and `NetworkHeld76`. The restore check hashes each backup file with `H`. The computer-folder work now centres on `AddComputerFolder87` and `SyncNow171`. `SyncNow171` gives `PairStore77.Run` the stop test, which covers `pairsFault77`, `syncYield100` and `exitRequested107`, and the follow-up predicates. Keeping the old entry points would let "sync all" and the empty-window path bypass that behaviour. So I am pointing both entry points at the new flow rather than patching the old helpers.

The tick becomes `async Task Tick171` so a caller can observe the task instead of losing its exceptions. Its guards stay the same. Whatever timer or handler invoked `AutoSyncTick` still needs to be found and rewired to await or observe `Tick171`. In the restore loop I switch to `Hash`. I need to confirm it returns the same lowercase hex form that is compared with the version's "sha256" value. Otherwise every restore would abort before anything is created in the cloud. Tests should cover four things: an empty pair list opens the add-computer-folder flow; "sync all" stops before the next pair once a fault, yield or exit is raised; a size or checksum mismatch still throws; and matching files pass.